The test suite pins two behaviours the project does not mean to promise: that a gallery order message keeps unrecognised fields byte for byte, and that a property-only card clones deeply and merges lists. The suite should check only behaviour the project actually supports.

Right now GalleryOrderKeepsUnknownFieldsByteForByte builds a ListOrderByMidReply whose single order carries only fields the project does not know. It then asserts that both the order and the whole reply serialize back to the exact input bytes. A second test, PropertyOnlyCardClonesDeepAndMergesLists, asserts that cloning PopularTopEntrance copies its EntranceItem bubbles and that MergeFrom appends to Items. Both tests bind the suite to details of those classes that the project probably does not treat as contract. Those details are unknown-field retention and the extra Clone and MergeFrom members on a property-only class.

I could rewrite the assertions to be weaker, but any version would still pin the same behaviour. Deleting both tests is the honest fix. The neighbouring tests stay as they are, such as the pageSize JSON check, PlayerHeartbeatRequestRoundTrips and the topic reply test. I still need to check whether any helpers or usings were used only by the two deleted tests.